The composition-balancing handlers are hard to follow because their local variables have meaningless names. In the handler for component B there is `sum1`, and in the handler for component C there is `sum2`. A sibling handler in another form calls the same quantity `temp`. Anyone checking the rebalancing rules against the explanatory comments has to work out what each variable stands for. Give them names that describe their meaning, and keep the behaviour exactly as it is.

In `lbl_CompB_ValueChanged`, `sum1` holds A + B. When it is below 100.0, C is forced to the remainder and D to 0.0. In the C handler, `sum2` is 100.0 - A - B - D, which is the room left for C once the other three components are kept. The comment already has to explain what `sum2` means, and that is a sign the name is not doing its job. I'm renaming `sum1` to `currentTotal` and `sum2` to `roomForC`, and I'm updating the comment so it uses the new name. The same A + B variable in the other form's `cwl_CompB_ValueChanged`, now called `temp`, also becomes `currentTotal`, so the two handlers read alike.

I'm only renaming. I could tidy the logic while I'm in here. The C handler, for example, tests A + B + C directly and uses `roomForC` only in the else branch, and that is a candidate for restructuring. But doing that would mix a behaviour change into a readability change and make review harder, so I'm leaving the comparisons, the 100.0 bounds, the "0.0" formatting and the order of `ForceText` calls untouched. The risk is a missed occurrence or a name clash within the method, and the compiler will catch both. The worked examples in the comments make good regression checks. A 70 with B 50 should give A 50, C 0, D 0. A 90, B 10, C 30, D 0 should give B 0 and A 70. Both should produce the same results before and after the rename.